When the Jam playback queue is edited, or a saved queue is restored and resent, the broadcast carries the song, position and play/pause state captured when the queue window opened. Everyone in the Jam can be jumped back to stale playback. Queue edits should carry the playback the Jam last reported.

Right now, opening the Jam queue editor takes a copy of the playback snapshot, `jamState`. Every `BroadcastQueueAsync` then stamps `UpdatedAt` and sends that snapshot as it is. The same happens where a stored jam state is restored and passed to `SendJamQueueStateAsync`. The copy's `Song`, `Index`, `Time` and `Playing` change only when a broadcast's returned `PlaybackState` replaces it while the dialog is open. Meanwhile the track keeps advancing or gets paused. Because the broadcast has a fresh `UpdatedAt`, it probably wins over newer playback and rewinds everyone.

I'll add a small helper that, just before sending, overlays the playback from `_realtime.Jam.PlaybackState` whenever that state has a song. The song, time and playing flag come from the report. The index is recomputed against the edited `Queue` by song `Id`, since removals and reorders move the song's position. If the song has been removed from the queue, `FindIndex` gives -1. I still need to check how receivers handle that. With no reported song, the snapshot goes out unchanged. I'll use the helper at both send sites. A test should check that a queue broadcast sent after playback moves on carries the reported song, time and play state, and an index that matches the edited queue.